Positions can come out wrong in three ways. Transactions already received when the position manager is constructed are processed before the position collection exists, so they probably fail or are lost. After an account's positions are reloaded, fills held back during the reload and then replayed can vanish from throttled position updates when they touch a position with the same identifier as an old one. And positions for different accounts can collide, because account 1 with symbol "2AB" and account 12 with "AB" share a key. All three should be fixed so positions stay complete and distinct.

In the constructor, loadTransactions runs and processTransactionReceived is subscribed before _positionCollection is assigned. Any transaction already held by _orderManager is processed while the collection field is still unset, so it probably either throws or never reaches a position, and onPositionCreated cannot fire for it. I move the PositionCollection construction ahead of loadTransactions and keep its arguments as they are. I still need to check that PositionCollection's constructor does not depend on anything loadTransactions sets up.

In the reload completion path, the held-back transactions in _collectedTransaction are replayed first, and only then are _instrumentPositionThrottler and _realtimePositionThrottler resumed for the account. The existing comment says resuming removes pending changes keyed by the old positions, and that replay changes survive only when their identifier differs from every old one. So a replayed fill on a symbol that already had a position is discarded, which is the common case. The fix is to resume before the replay, after the old positions are released and cleared. Resuming then throws away only the stale pending changes, and anything the replay records comes later and is kept. Resuming still happens before UpdateCollectionsForAccount, which the comment requires. The other option, changing the throttler to tell old changes from new ones with the same key, would touch more code for no gain.

getPositionKey joins accountId and gatewaySymbolName with nothing between them, so account 1 with "2AB" and account 12 with "AB" both give "12AB". I add a ':' separator. Its comment says every lookup, insert and removal goes through this one method, so the three dictionaries stay in step with one edit. Symbols containing ':' are still fine, because the account id is an int whose text holds no ':' and the first ':' always ends it. Keys are probably held only in memory, but it is worth confirming that nothing persists them or builds them by hand.

Tests should pin down that transactions present at construction produce positions and raise PositionCreated, and that a fill held back during a reload on an existing symbol still reaches the throttled updates after the reload. They should also check that account 1 / "2AB" and account 12 / "AB" stay separate positions.